The proxy classes under RenmeNia.API.impl each refer to the server protocol namespace and its memory telegram type under a different local alias. One file calls the namespace `com`, another `srvProtocol`, another `srvp`. Some files alias the telegram class itself as `Telegram` or `CMD`. Someone moving between these files has to stop and work out what each alias means, and a name like `CMD` reads like a command enum rather than a telegram. We want every proxy to use one consistent, self-explanatory alias for the protocol namespace and for the telegram type. Behaviour must not change.

In this file the protocol namespace RenmeNia.API.srv.protocol is imported as `com`. There are three request paths: the info request, ExpressionImpl, and GetBPConditionalEventDefinitionImpl. Each builds a `com.SrvMemTelegram` with `com.SrvDataTelegram.DataTelType.Command` and `DataTelTab.Data`. Each then casts the result of `cnx.SendAndReceive` to `com.SrvMemTelegram`. The alias `com` says nothing about what it points to. Across the impl files the same namespace shows up as `srvProtocol` and `srvp`. The telegram class shows up as `Telegram` or `CMD`. None of this is a bug. It is naming drift, and it makes the generated-looking proxies harder to read side by side.

I have to pick one convention, and the natural choice is to name each alias after what it stands for. Files that alias the namespace get `protocol`, which matches the final segment of RenmeNia.API.srv.protocol. Files that alias the class directly get `SrvMemTelegram`, the class's own name. I could instead drop the aliases and write fully qualified names, but that would make the already long constructor lines much longer. I could also switch every file to a plain `using RenmeNia.API.srv.protocol;`. That is a wider change, and a bare import might bring other names into scope and clash. Renaming the aliases is the smallest change that gets consistency. Files that already import the protocol namespace openly, and only alias the class, keep that structure and just rename the alias.

In this file the change is mechanical. The using directive becomes `using protocol = RenmeNia.API.srv.protocol;`. Every `com.` qualifier in the three methods becomes `protocol.`. The comments describing the telegram field order, the missing header check in the view path, and the InvalidCastException on a non-memory reply still hold, so they stay as they are. I need to check the whole file, and the parts of it I haven't looked at, for any remaining `com.` qualifier. A leftover one would fail to compile, so the compiler will catch it, but I would rather find them up front. I should also confirm that no type or namespace called `protocol` already sits in scope inside RenmeNia.API.impl, where an alias with that name would be ambiguous. The same check applies in the files that alias `SrvMemTelegram` while also importing the protocol namespace. There the alias and the imported type name the same class, which should resolve fine, but it is worth confirming the build.

The other impl files get the same treatment: `srvProtocol` and `srvp` become `protocol`, and `Telegram` and `CMD` become `SrvMemTelegram`. A few more files probably carry their own variants, so I should search the impl directory for every alias of RenmeNia.API.srv.protocol and of SrvMemTelegram.

There is no runtime behaviour to test, because aliases disappear at compile time. The real check is that the solution builds cleanly. The existing proxy round-trip tests should pass unchanged, and that confirms the telegram type, table and enum values sent to the server are the same as before.